The transmission side's Math3D carries its own copy of the rotation math (clamping, rotating a vector by a quaternion, angle between vectors, shortest rotation between directions). The API server's DofRemapper already holds the same math as private helpers. Two copies can drift apart, so a fix in one would silently miss the other. The arm model and pose offsets should use one shared implementation, with unchanged results.

Today DofRemapper in NORRARO.Vridge.API.Server.Utils holds Clamp, QuatMulVector, VecAngle, FromDirectionalVectors and QuatAngle as plain static members, so they are private. Math3D in the transmission utils duplicates the first four nearly line for line, and its summary comment even admits the math "stands as private helpers" in DofRemapper. I want one source of truth. The simplest route is to make those DofRemapper helpers public and turn each Math3D method into a one-line forward. Math3D can then keep its names and signatures, and its callers in the arm model and offsets need no edits. The other direction, moving everything into a new shared class, would touch more files for no gain. The transmission project must reference the API server assembly for the using directive to resolve, and I still need to check that. I'm making QuatAngle public too, for symmetry, even though Math3D may not use it.

The two copies need checking for exact equivalence before I delete one. That means the Clamp bounds, the double-precision QuatMulVector arithmetic, the VecAngle degree factor, and the FromDirectionalVectors branches for parallel vectors (d >= 1) and opposite vectors (d < -0.999999). The opposite case picks a fallback axis when the cross product with UnitX is near zero. Tests should pin these cases down: identity for equal directions, a half turn for opposite ones including a start vector along X, and 90 and 180 degree angles.